The shelter schedule service hard-codes the action IDs 101 and 102 for the mandatory vaccination and adoption control entries. These numbers mean nothing to a reader. They could also drift from the action definitions used elsewhere. The schedule code should refer to these actions by their named meaning, so the intent is clear and the IDs stay consistent with the rest of the application.

The service builds a list of ScheduleTask entries keyed by 101 and 102, each paired with a settings value and a generator method. It drops any task whose ScheduleDays is zero. The two generators, GetMandatoryVaccinationsSchedule and GetAdoptionControlsSchedule, then create Schedule records with ActionId set to the same literals. So each ID is spelled out twice, once in the task list and once in the generator. Nothing ties those copies together or explains what the number stands for. A typo in either place would silently misfile schedule entries.

I want to use the existing ScheduleAction enum, with OutputWithMandatoryVaccination and OutputWithMandatoryAdoptionControl cast to int. That fits better than adding private constants in this class, since the enum is presumably where other code already names these actions. I still need to confirm that those members really carry the values 101 and 102, or stored schedules and lookups would break. ActionId and the ScheduleTask constructor take ints, so casting keeps their signatures unchanged. Behaviour should be identical, so a test should check that each generator still emits the expected ActionId and that the zero-days filter still removes disabled tasks.